The wing UI tests fail because they wait on widget paths that no longer exist. The wing dialog's layout has changed: the breakthrough stone label now sits under a break root container, and the wear/worn label now sits inside the switch-shape button. The tests still look for these labels directly under DlgWing, so the waits time out. The tests need to track the current layout so they check the wing flow again.

Today the tests wait on "DlgWing/BreakStone" to read the stone count label "4/1" after a breakthrough. They wait on "DlgWing/SwitchLabel" to read "Worn" or "Wear" when a wing is selected or put on. The dialog now nests these widgets. BreakStone lives under BreakRoot. SwitchLabel is a child of SwitchShapeBtn, the button the tests already click with "click DlgWing/SwitchShapeBtn". So the flat paths no longer resolve, and every WaitFor on them times out. This happens whether or not the game logic they guard behaves correctly.

The fix is to use the full nested paths, "DlgWing/BreakRoot/BreakStone" and "DlgWing/SwitchShapeBtn/SwitchLabel". I won't move the widgets back to the dialog root, because the layout change is deliberate and the tests should follow the UI. I also won't loosen the lookup to some search by name, because exact paths keep the tests precise. All four waits need updating: the stone count after the breakthrough, the "Worn" once the first complete wing is put on at once, and both the "Wear" and "Worn" checks in the switch test. The label texts and the double space before "label" stay as they are. The server-side assertions are left alone: item counts, money, wing state and WingId. I should probably also check for other tests or helpers in the project that still use the old flat paths.